The world map controller no longer compiles against the current page and player APIs. The town-page player data is constructed with a value typed as a page-data object, but the constructor expects a callback. The NPC reward path stores the result of the NPC storage lookup in the wrong type. Both spots need to match the current signatures so the town transition and the NPC reward page build and work again.

In the two places where the controller returns to the town, it declares a null `PageBaseData` named pageData and passes it to `new PageTown.PageTownPlayerData(pageData)`. The constructor's parameter is probably a `System.Action` callback, not page data, so the argument type no longer matches. Passing null stays correct, because nothing needs to run after the town page opens. So I'll declare the local as a `System.Action` and leave it null, and keep the name so the call sites stay the same. Dropping the local and passing a literal null would be ambiguous if `PageTownPlayerData` has overloads, so I'm keeping the typed local.

In the `RewardType.NPC` branch, `Player.Instance.GetNpcStorageData` returns a storage record, but the result goes into an `NpcData`. I'll type it as `NpcStorageData`, which is presumably what `PageClassInfo.NpcStoragePageData` takes. Other files are being moved to the same typed fields and `PageBaseData` signatures, so I still need to check that `NpcStoragePageData`'s constructor takes this type. A good check is that the project builds, and that the return-to-town flow and the NPC reward popup still open their pages.